Arithmetic on chromatograms and spectra, such as multiplying Y values, smoothing or adding an offset, needs to change a store's points in place. Today GetXArray and GetYArray return copies, so changes made through them are lost. The reported Limits should also follow such in-place changes.

At present the array store's GetXArray and GetYArray hand back clones of m_x and m_y. A caller that changes the returned array in place, for example to scale Y or add an offset, changes only the copy, and the store's data stays as it was. Limits is also cached lazily in m_limits, so even if the arrays were changed behind its back it would keep reporting the old extent. The in-place operations of the new math code (Multiply, Smooth) probably rely on editing the store's own arrays rather than calling SetData with fresh copies.

I will return m_x and m_y themselves and rebuild the FXLimits from the arrays on every read of Limits, since the store cannot tell when its arrays were edited. The other choice is to keep the copies and make every caller write back through SetData. That costs an allocation per operation, and callers could still forget the write-back.

There are costs. Limits now allocates on each call. Any existing caller that changes the returned arrays expecting a private copy will now corrupt the store, so those callers need a look. Tests should pin down two things: a change made through GetYArray shows up in the data, and Limits shows the new extent after the change.